The convertible-bond calculators in Weldalio.Core still take their quote field definitions from Weldalio.DataModel.Business.QuoteFields. They should take them from Weldalio.Core.QuoteFields instead, so that Core no longer depends on the DataModel business namespace for these fields and the calculators keep computing the same values.

CalculatorConvertibleBondsZgzf tells CalculatorBase that it produces ZGZF, that it needs no fields from the security itself (null), and that it needs rise_percentage from the bond. Calculate then reads rise_percentage through DataPool.GetDoubleValue on CalculatorCenter.BondsQuery(security). Every one of those field references is fully qualified to Weldalio.DataModel.Business.QuoteFields. The other convertible-bond calculators (Zgzj, Tlkj, Zgyj, Zgjg, Zgjc, Zgzt, Hszt) use the same qualification, so they all move together.

I am only changing the qualifier to Weldalio.Core.QuoteFields. No logic changes, and the null source-field list stays as it is. I keep the fully qualified names rather than relying on a using directive. That keeps each reference clearly tied to one QuoteFields, even if another QuoteFields with the same name is still in scope. The main risk is that Weldalio.Core.QuoteFields might lack ZGZF or rise_percentage, or might define them differently, so I still need to check that. A test should confirm that ZGZF still returns the bond's rise_percentage for a given security.